In the main window, the user cannot get help for a particular part of the screen. Pressing F1 has no effect there. The wanted behaviour is context help: the user presses Shift+F1, then clicks on a part of the window, and the help opens at the section for that part. The properties, hardware, program, display, commissioning and system settings tabs should each lead to their own help section. The help is now in compiled help files. Without this, users must search the help by hand for the topic they need.

Right now the main window's constructor wires up the program tree's active state and sets the start page content, and nothing does more with help than that. The presenter's HelpExecute is changing from opening an HTML page to taking a reference of the form file.chm::/topic.htm#anchor and opening it through hh.exe. It opens nothing for an empty reference. Something in the window still has to turn a click into one of those references.

I want the lookup to be declarative. There is already an attached property in the DisplayModules layer, HelpProperty with SetSectionId, plus a HelpSubscriptionHelper that handles the F1 and Shift+F1 subscription and holds the section constants. So in the window I only construct the helper with this, call SubscribeF1ToHelp, and tag the content of each tab with its section id. I tag the tab's Content and not the TabItem itself, probably because the click lands inside the content and the helper walks up from the clicked element to the nearest section id. Views inside a tab can later set a more specific id without any change to the window. The cast to UIElement assumes each tab's content is a UIElement. That is worth checking for every one of the six tabs, because content that is not one would throw at startup.

Edge cases: a click on an area with no section id should open nothing, or should open a general topic. I still need to check what the helper does in that case. A test should cover three things. Clicking inside each tab resolves to that tab's section. Plain F1 keeps its expected behaviour. A reference with no "::" opens the bare .chm file.